On the C37.118 page, typing text that is not a number into a PDC server's local port, remote port, server ID or reporting rate, or into a PMU server's ID, silently resets that stored value to 0. For the remote port and the IDs the edit is rejected, yet the value is still wiped. For the local port and rate the zero is kept but not marked as a change. A stray keystroke such as "47a" therefore destroys a valid setting. Invalid text should leave the previously stored number exactly as it was, while valid numbers keep being accepted as today.

In the text-changed handler each numeric case passes the configuration field itself as the out argument of TryParse. That covers localPort, remotePort and PDCServerID on the PDC server, PMUServerID on the PMU server, and RepRate. TryParse always assigns its out argument and writes 0 when parsing fails. The comments in the code say as much. For LOCALPORT and REP_RATE the condition is the text differing and the parse succeeding, so "abc" leaves the port or rate at 0 without setting changed. For the remote port and the two IDs a failed parse returns false, but the field has already been overwritten by then. So the old value is lost either way, and in the LOCALPORT and REP_RATE cases the in-memory data no longer matches what the save marker says.

The cause is simply that the out target and the stored value are the same thing. I'll parse into a local of the matching type: ushort for the ports, uint for the IDs, short for the rate. The field gets the local only after a successful parse, right next to setting changed to true. I could instead remember the old value and restore it on failure. That needs an extra assignment in every failure path, including before each early return, and a restore is easy to forget when another field is added. Parsing into a local makes the success path the only place the field is written.

The control flow otherwise stays as it is. LOCALPORT and REP_RATE still combine the "text differs" check and the parse in one condition, so identical text still skips parsing, and a failed parse still just breaks without marking a change. The remote port and ID cases still return false on bad text, so the caller's rejection behaviour is unchanged. The only difference is that the field now keeps its prior value. Ranges are those of the types themselves. A port above 65535 or a negative port fails ushort parsing, a negative ID fails uint, and the rate may be negative because it is a short. I'm not adding any range checks beyond what the types enforce. I'll rewrite the comments so they describe the new rule rather than the direct out-write.

Nothing outside this method should need changing for this. Whoever calls it and reacts to the false return still gets false in the same situations, though that caller is probably worth a look to confirm it doesn't rely on the zeroed field.

A test should go through the presenter's UpdateAfterTextChanged on the C37.118 page, after adding a PDC with a PMU. It sets all five fields to "47" and then feeds "47a" to each, using LOCALPORT, REMOTEPORT, DDID and REP_RATE for the PDC server and PMU_ID for the PMU server. It then asserts that localPort, remotePort, PDCServerID, RepRate and the PMU's PMUServerID all still read 47. Seeding a non-zero value first matters, because a test starting from 0 could not tell a kept value from a reset one.